The project-settings code still imports the nmChart namespace, although it no longer needs it, and it refers to event-handler delegates and model-library types by outdated names or fully qualified forms. It should build cleanly with the shared handler types under their current names and without the stale chart dependency.

In this file I subscribe ExcelEditor.hBeforeChangeOrRemoveDataFile using a handler type written out as nmProjInfo.BeforeChangeOrRemoveDataFileEventHandler. The neighbouring subscriptions, such as the ones for BeforeAddParams, BeforeRemoveParams and BeforeAddDataFile, already use unqualified delegate names. The file also has a `using nmChart;` that nothing here seems to need. Across the project the parameter-event delegates are being moved out of the editor class, so they no longer live there. The lornetro* types in nmProjInfo are being renamed to ioso*. I'm dropping the qualifier so the reference resolves through the existing namespaces like its neighbours do, and removing the nmChart import here and in the sibling files.

It still needs a check that BeforeChangeOrRemoveDataFileEventHandler resolves to exactly one type, with no clash between nmProjInfo and nmProjSettings. Where old lornetro names remain in use, aliases like lornetroProjTemplateType keep them compiling. The test is simply that the solution builds with nmChart gone. The data-file change and remove prompts should also still fire.